In the diagram, choosing "Visible" auto-scaling while every measurement curve is hidden makes the time, torque and angle axis scaling throw an exception. With no visible curves, auto-scaling should simply be skipped so the diagram keeps working.

The three axis auto-scale paths for time, torque and angle all compute their maximum in Visible mode by filtering measureList on IsVisible and calling Max. LINQ's Max over an empty sequence of non-nullable values throws, so as soon as every curve is hidden the filtered sequence is empty and the scaling fails. For torque and angle the guard only checks measureList.Count > 0, which is true whenever curves exist, even if none of them is visible. For time there is no guard at all inside the Visible branch.

The smallest fix is to guard each Visible branch with measureList.Any(m => m.IsVisible), so it only runs when the filtered set is non-empty. When it is skipped, the value probably stays at whatever the code set before the branch. I prefer this to DefaultIfEmpty or a nullable Max because it keeps the existing fallback behaviour. A test should hide all curves, scale in Visible mode, and confirm there is no exception and the axes keep their previous values.